In MM levels, the hint and skip timers count down in Update but nothing happens when they run out: no hint appears and the skip popup never opens. Also, calling DoLevelOutro twice ends the level twice. Each timer should act once when it expires, and the outro should run only once.

Update subtracts Time.deltaTime from TimeToSkip, TimeToSkipPopup and TimeToHint every frame, but nothing ever reads them. I want each timer to fire exactly once, in the frame it crosses zero. Checking `<= 0` alone would fire on every later frame, so I also require that the value before this frame's subtraction (the timer plus Time.deltaTime) was still above zero. When the hint timer runs out I call both TileGrid.Hint and TileGrid.HintMemory, since a level may have a path hint, memory pairs, or neither. When the skip-popup timer runs out I activate Canvas/SkipPopupPanel. A level built without that panel would probably throw here, so the scene setup needs checking.

DoLevelOutro can be reached more than once, for example on a second victory check. It schedules EndLevel, so I can test IsInvoking("EndLevel") and return early rather than add a new flag. Tests should pin down that the hint and popup fire once, and that a repeated outro ends the level only once.